The ApiClass attributes on occurrence classes name their document type in several different ways, and some of those enum spellings no longer match what the attribute expects. The ribbon cable wire occurrence, exposed as "OccNbRibbonCableWire", should declare Nailboard the same way as the other nailboard occurrences, so the API class registration stays consistent and resolves.

OccNFlatWire carries ApiClass with ApiName "OccNbRibbonCableWire" and sets DocumentSelection to ApiDocumentSelection.ApiNailboard. Sibling classes in the same namespace do this in other ways as well. OccNGlobalGrid uses ApiDocumentSelection. OccNTwist uses TV_ENUM_INFO.NAILBOARD. The designer classes use a bare DocumentSelectionFlags. All of these are being moved to the nested ApiAttribute.DocumentSelectionFlags enum, with Nailboard as the member for nailboard documents. ApiDocumentSelection probably no longer matches the attribute's property type, so this class has to follow along. Otherwise it breaks the build, or the code generator registers it under the wrong document.

The fix is one line: point DocumentSelection at ApiAttribute.DocumentSelectionFlags.Nailboard. ApiName, the SerializedClass tag "o2_wirefl" and the ignored-properties list stay as they are. Keeping "o2_wirefl" matters because changing it would break loading of saved projects. A useful test is that the generated API exposes OccNbRibbonCableWire only for nailboard documents. I also still need to search for any remaining uses of ApiDocumentSelection elsewhere.